In the access-role component, the child-collection getters check whether GetChild succeeded by comparing the result code with the bare literal 30L. That hides what the check means and breaks quietly if the success code ever changes. The check should read as an explicit success test against the framework's own definition.

Two getters in the access-role class each call base.GetChild. One gets the DataSelectionCollection through "DataSelectionForeignKey_RoleKey". The other gets the RoleBasedTableFilterRoleCollection through "Role". Both then look at result[0].Code, and only when it equals 30L do they set AccessRole on the child to this._accessRoleBaseData.ROLEKEY. The literal 30L is meant as "success", but a reader has to know that. I'm replacing it with Welririx.Core.Result.DEF_SUCCESS, which is the constant the sibling access-group classes are switching to for the same GetChild pattern. I keep the fully qualified name because this file already writes Welririx.Core.Result out in full. I'm not switching to result.IsSuccess. That property might cover more than one code, and I want the condition to stay exactly the same.

Behaviour should be unchanged, provided DEF_SUCCESS really equals 30. It is compared against a long here, so I still need to confirm its type and value. A test should check that AccessRole gets the role key when GetChild succeeds, and stays unset when it fails.